The frame-to-seconds conversions in the lipsync playback code, and in the clip's length getter, wrap the frame rate in an explicit float cast even though the numerator is already a float. The gizmo drawing in the lighting code has a similar redundant cast. These casts add noise to arithmetic that is already hard to read and make readers wonder whether some conversion is needed. The code should read cleanly, without unneeded casts, while every timing result stays exactly the same: blend windows, eye-dart timing, clip length and gizmo geometry.

Four places in the playback update work out a blend window in seconds. They set st to the key's Frame divided by a.FramesPerSecond and en to st plus the key's Length divided by the same rate. This covers the expression pupil blend when seeking, the expression blend during normal play, and the eye-dart blend in both paths. Every division already casts its numerator to float, and then also casts a.FramesPerSecond to float. The second cast does nothing. Once one operand is a float, C# promotes the other and divides in floating point.

The fix is to drop the cast on the divisor and keep the one on the numerator. That leaves one explicit conversion per expression, which is enough to force float division. I could instead drop the numerator casts and keep the divisor ones. That would read just as well, but keeping the cast next to the integer field (Frame or Length) makes the intent clearer. The same edit belongs in the length getter, which divides (float)(Frame + 1) by FramesPerSecond. In the lighting gizmo, sides is declared as float, so (float)i / sides becomes i / sides with no change in result.

The edge cases come down to whether the result could shift. If FramesPerSecond is an int or a float, the implicit promotion gives exactly the value the explicit cast gave, so st, en and mag come out bit-for-bit the same. If it were a double, the quotient would become a double and assigning it to a float local would no longer compile. The compiler would catch that, so I don't need to check its declaration by hand. A frame rate of zero behaves as it did before, because the division was already floating point and would give infinity or NaN either way. Nothing here touches the t <= en checks or the Mathf.Clamp01 call.

Because the arithmetic is unchanged, a test should pin down the worked examples in the comments. A key at Frame 30 with Length 15 at 30 fps should blend over 1.0 to 1.5 seconds, and t = 1.25 should give a magnitude of 0.5. A last lip frame of 59 at 30 fps should give a length of 2 seconds, and an empty list should give 0.